Lesson scenes built for this rig fake their non-AR start: one frame after the load they call SceneMgr.CheckARCallBack(false, null) directly. The real AR layer (device check, toolbar, Interface object, orbit camera, "no AR" toast) never runs. The lesson should instead start the way the app starts it, with the AR layer itself finding no AR and telling SceneMgr, so tests exercise the real path.

Right now, after the root and panels are built, the builder posts a callback through EngineLoop.Post that calls sceneMgr.CheckARCallBack(false, null) if sceneMgr exists. That opens MainPanel and shows the character. But it skips DeviceSupportCheck, ARInterface, the toolbar and the orbit camera, so none of them are really tested. The other lesson rigs post the same kind of shortcut, so I want one shared builder, LessonScene.Common, that every rig calls with its shown model and its check and placed callbacks. Here that is the shadow plane, sceneMgr.CheckARCallBack and sceneMgr.PlacedCallBack. The legacy rig does the same with LegacySceneMgr. This is better than posting a different call in each rig.

Timing is the catch. The lessons hook their AR callbacks in Start, so the device check has to wake only after Start has run. ARRig.ARLayer needs to keep its DeviceSupportCheck root inactive until a posted frame. Its onCheck also needs a null guard. The new call drops the old "if (sceneMgr)" guard, so I still need to confirm sceneMgr is always there at this point. The test should open AmpereRuleController through the app and then check several things: MainPanel opens, IsARMode is false, CurrentCam is Camera.main, and the orbit camera targets shadowPlane. The distance it checks should match what the layer sets. It should also check that the toast appears and that the toolbar's AR button reaches the Interface object.